The color combo box and the color picker used in the property grid each carry their own copy of the code that fills the list rows and that selects a given color. The two copies have already drifted apart, at least in their comments, and any fix to one has to be repeated by hand in the other. I want both controls to share one implementation of row building and color selection so that they behave identically: matching by ARGB value, adding or replacing a single "Custom" row when custom colors are allowed, and selecting nothing otherwise.

Today ColorPickerComboBox and ColorPickerUITypeEditor each rebuild Items by clearing the list, adding every ColorPickerItem from mColorItems, and appending mstrCustomItemText when mblnAllowCustom is set. Each SelectColor scans mColorItems for the first matching ToArgb and sets SelectedIndex inside the loop. If there is no match and custom colors are allowed, it either adds a "Custom" item or overwrites the last one, depending on mblnContainsCustomColor, and then selects Items.Count - 2. The shared class already holds the fill and draw helpers, so that is the natural home for the rest.

I am moving the row building into a shared routine that takes the IList, the collection, the allow flag and the custom text. The lookup becomes a shared function that returns an index instead of touching a control, because the two callers have different SelectedIndex owners. It takes the custom-color flag ByRef so the caller's field still gets updated. It returns -1 when there is no match and custom colors are not allowed. For a custom color it returns ColorItems.Count - 1. That equals the old Items.Count - 2 only because Items mirrors ColorItems plus the trailing custom text, which is always present when AllowCustom is true. The callers then set SelectedIndex only after the collection has changed, since a Changed event probably rebuilds Items and clears the selection. I keep the caveat that replacing the custom item assumes it is still the last element.

A test should cover each control with a color already in the list, a new color picked twice (one custom row, replaced the second time), and custom colors disallowed (no row added, selection untouched).